Several test files set up a supplier by repeating the same AddNew, SetField and Update calls inline. This one creates "ACME001" without a name. Supplier setup should go through one shared path so the tests stay consistent and easier to maintain.

This test creates a supplier by calling AddNew, setting ACCOUNT_REF to "ACME001" and asserting Update. It never sets a NAME. After that it posts purchase invoices against that account. SupplierTests already has a private static Add(supplier, accountRef, name) that runs the same AddNew/SetField/Update sequence. Other tests copy that sequence instead of calling the helper, because the helper is not visible outside SupplierTests. I'll make Add internal and call SupplierTests.Add(supplier, "ACME001", "Acme Ltd") here. The other test that creates "Acme supplies" will use it too.

The helper requires a name, so this supplier now gets "Acme Ltd". That should not change what the invoice assertions check. They only depend on the account ref. Making Add internal keeps it inside the test assembly instead of exposing it publicly. The existing PostPurchaseInvoice assertions should still pass unchanged. The only change is how the supplier fixture is built.